When KCRestart is run with /InUse on a folder, it fails to report Mono programs that are running from files in that folder. Under Mono every module of another process is named by the process's own file, which for a Mono program is the mono runtime, so the program's .exe is never matched against the target. On top of that, a target file whose extension is lowercase, such as ReSpawn.exe, is never collected. KCRestart should find such processes the way it does on Windows, so that it can stop whatever is holding the files before an update.

At present the process scan goes through each process's Modules and compares module.FileName with m_oTargetFiles. On Mono, the FileName of another process's module is the process's own executable, which is mono itself when the process runs a managed program. The program's assembly is mapped in memory, but it never shows up under its own name. A second problem comes earlier. The target list is built with Directory.GetFiles using the patterns "*.OCX", "*.DLL" and "*.EXE", and those match case-sensitively here, so a lowercase ".exe" never enters the list at all. Either fault alone is enough to make KCRestart miss a Mono program, so both need fixing.

For the name, I plan to also read /proc/<pid>/maps when reading Modules. For each module I look for the maps line that starts with its BaseAddress in hex followed by "-", and that contains a path. If such a line exists, the path from the first '/' on is the module's real file; if not, I fall back to module.FileName. That keeps the current behaviour wherever maps cannot be read or has no matching line. I need to confirm that the "x8" formatting matches how the kernel writes the start address, and whether 64-bit addresses longer than eight digits still match. For the extensions, I list all files once per extension and filter with EndsWith under OrdinalIgnoreCase, which matches what Windows does.

In the test file I pull the mono /InUse invocation out into a helper that takes the folder and returns the exit code, a colon, and the output. That way the existing test for the server's Forms folder and a new test can both use it.

The new test copies ReSpawn.exe into m_strBin and starts it under mono with the arguments "30 true". It then polls the process's /proc maps until m_strBin appears, for at most ten seconds, so that KCRestart does not run before mono has mapped the file. Next it runs /InUse on m_strBin and kills the program. Finally it asserts that the exit code is 1 and that the output contains "Files in use by 1 processes or services." The services tests additionally check that KCRestart finds the service process through its ACSvc.exe.